Code that reaches a model singleton has to spell out the full generic base, as in Model<RiskerModel, RiskerModelEvent>.Instance. The event type is repeated at every call site and the lines are noisy. Callers should write the model name alone, like RiskerModel.Instance, across game code, panels, ad proxies and tests.

In EnterGame, the resident list comes from Model<RiskerModel, RiskerModelEvent>.Instance, and the wild enemies come from Model<WildEnemyModel, WildEnemyModelEvent>.Instance.Enemies. Each caller has to remember which event enum goes with which model. TaskModel is declared as Model<TaskModel, TaskModelEvent>, so Instance is probably a static on the generic base. If so, C# already lets a derived class name reach it, and RiskerModel.Instance resolves to the same singleton. I still need to check that no model hides Instance with its own member. I'd rather not add per-model static wrappers or a registry, because the inherited static already gives the short form.

The rewrite is mechanical. It runs through GameLogicManager, DebugPanel, ResidentPanel, TaskMenuPanel, RewardParser, LaMgr, the ad proxies and TaskModel itself, and the tests change with them. Nothing should change in behaviour. Existing tests like AdTests, BattleResultPanelTests and TaskMenuPanelTests pin that down by reading and writing state through the new form and expecting the same values.